New projects get a default deployment URL and manifest output folder that are built from a hard-coded "ProductName" macro name. That name may not match the macro that actually stands for the application name. The defaults should use the application-name macro, so the URL and folder resolve to the real app name. The other project editor's defaults should behave the same way.

When a new project is created, its GeneralInformation defaults build DeploymentUrl and ManifestOutputDirectory with MacroManager.GetMacroString("ProductName"). The macro name is typed in as a string literal. If the name MacroManager actually expands for the application differs from that literal, or ever changes, the placeholder stays unexpanded or points at the wrong value. The compiler cannot catch it. The nearby comment says this same macro value also names the output folder, so both defaults need to use one macro. I'll pass MacroManager.MACRO_APP_NAME in both spots instead of adding another literal, so the key is defined in one place inside MacroManager.

The same defaults are built in the other project editor's initializer. I'll switch both call sites there too, so the two editors cannot drift apart. I should check that MACRO_APP_NAME resolves to the application name during expansion. Projects saved earlier with the old token probably still contain it, and whether that token still expands needs a look. A test should create a new project and assert that both DeploymentUrl and ManifestOutputDirectory hold GetMacroString(MACRO_APP_NAME), and that after expansion they contain the configured application name.